Two world behaviours need coverage. Saving a game while the player is in world mode (for example in the Swamp section) must write a save file under the persistent data folder. When an outpost's enemy equipment includes an imported weapon, its soldiers should carry that weapon about as often as its share of the equipment shelf, not always or never.

The world scene test already walks the player into the Swamp section and checks that world mode is active before unloading. That is the natural place to save. I point Application.persistentDataPath at a fresh temporary directory so the test cannot touch real data. Then I call GameData.saveDataAt("File", false) and assert that a temp.dat file appears there. I read the false argument as a non-final save that goes to the temp file, but that still needs a look. The point is that saving from inside a live world section must not fail on missing front-end state.

For the enemy weapons, I set up an EnemyHardware whose soldierBasicWeapon is a pistol. I pass one rifle, which carries a BaseWeapon, through loadEnemyCurrentEquipment into a LocalEnemyHardware. With the pistol and the rifle together, the rifle should come out of soldierWeapons.getSortedEquipment() about a quarter of the time. Because the pick is random, I sample 200 times and accept 30 to 70 rifles. That range is wide enough to avoid flaky failures. It still catches the broken cases where the imported weapon is never chosen, is always chosen, or replaces the basic weapon outright.